The phased-array wiring code no longer matches the probe model's enumerations. It still refers to the old member names for the wiring axis, the wiring direction and the dual-linear element pattern, so the business layer fails to build against the current model. Update the wiring setup to use the model's current names. Element numbering, placement and the default wiring axis after a reset must stay exactly as they are today, because probe layouts sent to the instrument depend on them.

Right now the wiring class defaults its wiring-axis choice to `WiringAxis.PrimaryAxis`, both when it is built and in `Reset`. When it generates elements, it uses a multiplier of 2 on the primary index if `_dualLinearElementPattern` is `Staggered`. For each axis it keeps the loop index when the direction is `WiringDirection.Positive` and mirrors it to `ElementQuantity - index - 1` otherwise. The element number is the secondary-major formula when the first wiring axis is `PrimaryAxis` and the primary-major formula otherwise. The problem is only in the names: the probe model's enums now use different member names, so these references no longer resolve.

The fix is a rename. `PrimaryAxis` becomes `Primary` in the builder default, the numbering condition and `Reset`. `Positive` becomes `Normal` for both axes. `Staggered` becomes `Odd`. The axis layout code now defaults its direction to `WiringDirection.Normal`, which confirms that name. `Primary` and `Odd` I take from the model enums. I still need to check in the model that `Odd` really is the staggered pattern and not a different layout. The comment about staggered numbering advancing by 2 depends on that. I could add aliases in the model or cast by integer value instead, but that would hide a meaning change behind the old names. Matching the model's names directly is cleaner and keeps every comparison readable.

The arithmetic stays as it is. The offset `FirstElementNumber - MinimumFirstElementNumber`, both numbering formulas and the construction of `PhasedArrayElement` are untouched. One edge case: only `Normal` keeps the index, and every other direction value mirrors it. If the renamed enum gained more than two members, they would all be treated as reversed. I should check how many members `WiringDirection` has. The choice list is still filled from `Enum.GetValues` for `WiringAxis`, so the UI picks up the new names automatically. Any display strings or serialized settings keyed on the old names probably need a look elsewhere.

Tests should pin down the behaviour that must survive the rename. After construction and after `Reset`, the wiring axis should be `Primary`. With `Normal` on both axes, actual indices should equal loop indices. With the other direction, 8 elements should map index 0 to 7. With primary wiring, 4 primary and 2 secondary elements, and the minimum first number, secondary 1 and primary 2 should give 6 plus the base. With the `Odd` pattern, the primary step should double.